The inventory change store form has two problems. When it is opened without a chit type, it defaults to the "전표조회전체" (query-all) value instead of an explicit "no type" state. Its print path also requests the old 본사재고변경전표 report code. It should default to no chit type and print through the inventory/change-store report code now used across the project.

Today the frmInventoryChangeStore constructor defaults _chitype to AM_Enums.전표종류.전표조회전체. A form opened with no argument therefore looks as if it was asked to show all chit types, which is probably not what callers that omit the argument mean. The print routine puts dsChit into ReportManager.Instance.Preview.dsChitInfo and then calls SetReportData with ReportCode.본사재고변경전표. Other forms are moving their SetReportData calls onto renamed report codes, and this call has to follow.

I'm switching the default to AM_Enums.전표종류.NONE. Anything that reads chittype in this form and treats 전표조회전체 specially needs a look, so that NONE does not fall into the wrong branch. The report call becomes ReportCode.Asset_DailyProductProtection_InventoryAndChangeStore. The date argument and the false flag stay the same. Tests should cover two things: constructing the form without arguments gives NONE, and the print path passes the new report code with dsChitInfo already set.